The maze grid has several robustness problems. Saving a grid that has empty cells throws instead of writing a file. This happens after a resize that doesn't fill with a default, or when the default is null. Opening a file whose dimensions can't be allocated quietly keeps the old grid and then tries to load data into it. The drawing routines also leak graphics objects on every redraw. The wanted result is that empty cells round-trip through save and open, oversized files are rejected with a clear dimensions error, and drawing releases what it creates.

Right now, Save writes each cell by casting the array element to CellType and reading its ID. A null cell fails at that member access. Nulls can legitimately appear after Resize with fillWithDefault false, or when the default itself is null. The existing comment already admits this. The fix is to write ID zero for a null cell. My understanding is that Open reads ID zero back as null. That keeps the format unchanged and avoids a special marker. I'd still check that no real CellType can register ID zero, because that would make the two cases ambiguous. A test should save a grid with some null cells, reopen it, and confirm the same cells are null.

In Open, Resize(newWidth, newHeight, false, false) is called and then the map data is read. My reading is that a Resize which runs out of memory keeps the old cells. If so, the data for the new dimensions would be read into a grid of the wrong size. After the Resize I'll compare Width and Height to the requested values. On a mismatch I'll throw UnsupportedDimentionsException with the filename, before any data is read. The Refresh in the finally block presumably still runs and draws the unchanged grid. That grid is consistent, unlike a partial load.

Both Draw overloads call panel.CreateGraphics and never dispose the result, so each redraw leaks a GDI object. I'll dispose g at the end of each overload and update the comment to match. A using block would also hold if DrawImage throws, but an explicit Dispose at the end is enough here. Separately, CellType's constructor now loads the bitmap before registering the type. A failed image load then doesn't leave a broken entry behind, and that fits with cells referencing it when drawing.